Opening the product-set search window (Raktár / Termékszettek keresése) fails. Its grid expects a column listing each set's member products with their quantities, and it hides the id column by name. Users need the window to open and show each set's members.

The search window binds its grid to TermekSzett objects and then addresses columns by property name. One of those is TermekekMegnevezeseiMennyiseggelString, which it widens to 550. TermekSzett has no property by that name, so no such column is generated and the lookup fails. TermekSzett already holds its members in Termekek, a dictionary from Termek to quantity. So I add a read-only string property on the class that joins each key's Megnevezes and its value as "name (qty)", separated by commas. This needs System.Linq. Computing it on the fly keeps it consistent with Termekek, and I avoid storing a duplicate field that could drift out of step. The order follows the dictionary's enumeration order.

The window also hides "azon", but the property is Azon. Mono matches column names case-sensitively, so the window needs that name fixed as well. A test should open the window from the main menu. It should add a set with one member at quantity 2, search by the set's name, and check that the row's members column contains the member's name with that quantity.